When comparing local files against the org, the deployment tooling only looks at body hashes and last-modified dates. It ignores the apiVersion declared in a file's -meta.xml companion and the version held in Salesforce. A change to only the API version goes unnoticed, so that difference should be detected and reported like any other.

Today each package file carries a SalesforceHash and a SalesforceLastModifiedDate. Both are filled from the server-side record `v` when its key is found in the dictionary `d`. The record has to expose an ApiVersion, so that query, and the type behind `d`, probably need a look to make sure it fetches that field. I'll store it as SalesforceApiVersion next to the other two. On the local side the version is not in the source file but in its "-meta.xml" sibling. I'll read it lazily in a property, load the XML and take the first element whose local name is apiVersion. Matching on LocalName means the Metadata API namespace doesn't trip the lookup.

Edge cases: a file with no companion returns null. So do a missing element and unparsable text. Parsing uses the invariant culture, so "58.0" doesn't break on comma-decimal machines. The change-detection logic that compares the two versions has to change as well. A test should pin down the null cases, the invariant-culture parse and a namespaced meta file.